The click handler for the notification list is named tcvReminder_ItemClicked, but the control it serves is tcvNotification. The mismatch makes the code harder to follow. The handler should be named after the control it handles, and behavior must stay exactly the same.

The form's designer code hooks tcvNotification.ItemClicked to a method called tcvReminder_ItemClicked. The method itself maps the tapped itemIndex to a notification, using the list as ReloadNotifications last filled and sorted it. Its name points to reminders, and the XML doc summary repeats the wrong name. I'm renaming the method and its summary to tcvNotification_ItemClicked so they match the control. The signature and body stay as they are. This is part of a wider naming cleanup. The same pass renames SIP and chart locals, replaces the iModulo counters with recordsCount, and swaps the literal three-car limit for TableCars._MaxCarNumber.

Because this is a rename, every reference has to move with it. The designer wiring must point to the new name. The test also calls the handler by name through Ui.Call with the string "tcvReminder_ItemClicked". Reflection won't fail at compile time, so that string has to be updated too. That test should keep asserting the same behavior: clicking index 1 opens the entry, the entry saves, and exactly one operation is stored with the expected type. It confirms the rename changed nothing. Other reflection-based callers may exist, so I'll search the project for the old name.